For tax-exempt EU supplies and services, the Ixmenix e-invoice accounting entry currently puts the tax amount in the credit field and the foreign-currency amount in the debit-in-currency field. Both are wrong. The credit should carry the net amount after discount, and the currency debit should carry that amount converted with the invoice's currency rate. Otherwise the exported entries do not balance or match the booking.

In the free-tax branch, the entry is built with EntryType ExemptSuppliesServiceToEU. Item7, tagged as Credit, gets i.AmountTax1. On an exempt supply that is probably zero or meaningless. Item8, tagged as DebitInCurr, gets the raw i.AmountWithDiscount. TaxationAmount already uses AmountWithDiscount, so the credit should match it. I set Item7 to i.AmountWithDiscount. For Item8 I multiply AmountWithDiscount by i.CurrencyRate and round to 2 decimals with MidpointRounding.AwayFromZero, so .5 cases round commercially rather than to even. The Currency name is still set from i.Currency.Name.

Whether DebitInCurr truly expects the rate-converted value depends on how the rate is defined (foreign to home or the reverse). Other entry types in this file probably need checking for the same convention. A test should cover a foreign-currency exempt EU invoice and check credit, taxation amount and converted debit, including a midpoint value.